When signing in to Play Games fails for a reason other than the earlier-covered case, such as the player cancelling, the leaderboard button's retry behaviour is not pinned down and could re-attempt sign-in on every frame. It should retry exactly once, then stop, so a cancelling player isn't trapped in a loop.

The existing test covers one failure path. After a leaderboard press it asserts that "Authentication Failed Event" appears, that "PlayGameServices.show" does not, and that Main.showNoGameCenter is set. A different failure, like the player cancelling, should behave differently: one more sign-in attempt, then give up. If the handling is wrong, it probably fires authentication again on every frame. I need to check the sign-in failure callback in the game logic and make sure a cancel triggers a single retry, not a retry from the per-frame update.

For the test, I set Prime31.PlayGameServices.testFailure to "SIGN_IN_CANCELLED", press handlePlayMenuLeaderboardButton, then let one frame pass with "wait 1". I join the output of both commands and count the failure events: exactly two, so splitting on the message gives three parts. That pins down "once more" and rules out "every frame". Then I reset testFailure to null before the success-path checks.